Changes made to an item's quota lines or sub-items after a project file is loaded do not reach the item or the document. The project is not marked as modified, so closing can lose edits without a save prompt. Edits to these lists should propagate upward like other changes.

Right now the item's constructor creates `_hlItems` and `_xmItems` with no owner. The setters also store whatever list they are given, and the reader uses those setters when it loads a file. So neither list knows which item it belongs to. Changes inside the lines therefore have no path to the item, and probably none to the document's dirty flag either. I'll pass `this` when the constructor builds the lists. In both setters I'll call `SetOwner(this)` on any non-null value, so a list the reader creates and assigns is owned as well. I'm not relying on the constructor alone, because the reader replaces those instances. A null value is just stored, and nothing is owned.

The catalog's `XmItems` setter needs the same treatment so that its items' Parent is the catalog. `IsModified` should read the dirty flags. The verify-after-save step should read into a fresh object so it doesn't swap out the catalogs the views hold. A test should load a file, edit an item's line, and check that `IsModified` becomes true.